In the scroll list, a drag that starts inside the list and ends outside it does not scroll the way a drag released inside does. The list only springs back. A drag that starts elsewhere and slides onto the list also moves it. Releases outside the list should fling it like any other release, and only touches that begin on the list should drive it.

Right now the MOVED/STATIONARY branch updates slideEndedPosition, lastY and lastX for any finger that is moving or stationary over the collider. It does not check whether the touch began there, so a swipe that wanders in from outside can drag the list. I'll gate that branch on wasTouched, which is already set for touches that begin on this collider.

The release branch outside the collider also needs work. It currently just starts bounce() and clears wasTouched. That throws away the swipe's momentum, so quick flicks that overshoot the list feel dead. Instead I'll compute moveSpeed from startPos.y, the finger's current y and the elapsed time since startTime, then start MoveList(canMove), the same way an inside release does. MoveList should spring the list back only when an edge is exposed, so the bounce behaviour is probably preserved at the ends. I still need to confirm that in MoveList.

One edge case: if startTime equals Time.time the division blows up. That is presumably the same risk an inside release already carries. Tests should cover three things. A flick ending outside keeps scrolling with the right direction and speed. An outside release at the edges still springs back. A touch that begins off the list and moves onto it does not scroll it.